Our protobuf message classes, such as ADataGathererConfig, TransactionSnapshotData, BytesPB, BooleanPB and TransientEventDataList, are tied to the AlviRel.ProtoBufNet namespace for their contract attributes and extension support. We want them to build against the standard protobuf-net library and its ProtoBuf namespace. That lets us keep one well-known serializer dependency instead of a separate one. The bytes on the wire must stay exactly the same, because the controller depends on the field numbers and names. The tri-state "unset vs. false" behaviour and the preservation of unknown fields must also be kept.

Today each message class pulls ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible from AlviRel.ProtoBufNet. ADataGathererConfig also has a using directive for that namespace, but every member attribute and the explicit IExtensible.GetExtensionObject implementation are written fully qualified with global::AlviRel.ProtoBufNet, and the ProtoContract attribute with AlviRel.ProtoBufNet. So the using line alone does not bind the class to the library. Every qualified reference does. Where that namespace's name comes from is unclear to me. What matters is that the DTOs are coupled to it, and the goal is to have them use ProtoBuf, the namespace of the standard protobuf-net library.

One option is a using alias or a forwarding shim namespace, so the existing qualified names keep resolving. I'm rejecting that. The serializer finds contracts by the actual attribute types, and a shim would leave two parallel sets of types around for no benefit. The direct approach is to retarget each reference to ProtoBuf and to change the using directive to ProtoBuf. I'm keeping the global:: prefix on purpose. These classes live under com.ralbevel.ee..., and the prefix keeps the resolution unambiguous no matter what nested namespaces exist.

The wire contract must not move. The field numbers (1 to 4 for parent, attachToNewDiscoveredBTs, enabledForApm and enabledForAnalytics; 2 onward for TransactionSnapshotData), the Name values, IsRequired = false and the DataFormat choices all stay as they are. That includes TwosComplement on originalLength, which encodes negative values in ten bytes. I'm only swapping the namespace, not the arguments. The private fields, the nullable backing values and the default-value attributes stay untouched as well.

The edge cases I care about are behavioural, not syntactic. The tri-state flags rely on the private ShouldSerializeX and ResetX methods. These make an unset flag get omitted rather than written as false, so a receiver can keep its own default. protobuf-net probably honours this naming convention even on non-public methods, but I still need to confirm it for the version we pull in. Otherwise every flag would start going out as an explicit false. Unknown-field round-tripping depends on Extensible.GetExtensionObject with the ref extensionObject field. That has to work the same way, so a field this contract doesn't declare survives a read and re-write. TransientEventDataList exposes a getter-only list that decoding must fill in place. That pattern is likely fine, but it is worth checking too.

Beyond these DTOs, the same substitution has to land in every other message class. The project's package or assembly reference also has to point at protobuf-net. Any call sites that invoke the serializer, or configure a runtime type model, through the old namespace still need a look, along with anything that aliases or re-exports those types. If any old reference survives anywhere, the build should fail on it, which makes stragglers easy to find.

For tests, I want byte-for-byte comparisons of encoded messages against fixtures captured before the switch. At minimum those should cover ADataGathererConfig with each flag unset, false and true, and a TransactionSnapshotData carrying compressed data and a length. A test should confirm that an unset flag is absent from the output and that the Specified property reads back false after decoding. Another should decode a payload containing an undeclared field, re-encode it, and check that the field is still present. Finally, I'd decode a TransientEventDataList to make sure its events list is populated.